The shot report helper still resolves the home team with old team-advantage and team-id names that no longer match the reworked enums, so it breaks the build. It should pick the home team the same way as the other reports, so shot reports render again.

In two places the shot report helper builds a model whose HomeTeamId comes from team one's TeamAdvantage. Today it checks whether that value is Positive or RoundedDown and then picks TeamIdDto.One or Two. Other reports now use TeamAdvantageDto.Home, Away and Unknown and TeamIdDto.Team1 and Team2, so the enums have probably been reshaped and these old members no longer exist. I keep the same structure, an In check and a ternary, and map the values to the new names. Home or Unknown makes team one the home side, and anything else makes it team two. This matches the plus-minus ordering and the Altavan header logic. The box score model maps only Home to Team1, so Unknown resolves differently there. That gap needs a separate look.

A test should render both template paths and check that Home and Unknown give Team1 and Away gives Team2. Because rendering blocks on .Result, a template failure should be asserted as an AggregateException.